A manifest that begins with a "*" line, ahead of its first zone header, fails to load: reading it goes wrong instead of producing the zones. The "*" marker should be accepted as the first line so an arena manifest loads its zones and stages normally.

When reading the manifest, the code guards its look-back at the previous zone with `i > 0`. That guard is used both where a header sizes `Zones[intZone - 1].subZones` and where a stage line stores its `fileName`. It treats "not the first line" as if it meant "a zone already exists". With "*" on line 0, the "#Arena" header sits at index 1. The guard passes while probably no zone has been counted yet, so the code reaches for `Zones[-1]`. The right question is whether a zone header has been seen, so I'll test `intZone > 0` in both places. Skipping a leading "*" separately would fix only this one case.

The test should write a temporary manifest of "*", "#Arena", "arena1" under Content/Data. It then calls `SetMapFolder` and `ReadManifest`, and checks that zone 0 is named "Arena" and that its first stage file is "arena1". It also checks that `Game1.arena` ends up set. Afterwards it deletes the folder.